The loopback example for SimpleServer and SimpleClient subscribes several events to empty handlers that do nothing. This clutters the sample and suggests these subscriptions are required. The example should show only the wiring that actually matters for sending and receiving text.

The example creates a SimpleServer, attaches empty lambdas to OnListenEvent, OnConnectEvent, OnDisconnectEvent and OnMessagedEvent, and then attaches the one real handler, OnReceivedEvent, which logs the data and signals the ManualResetEvent. The client side does the same with empty handlers for OnConnectEvent, OnDisconnectEvent, OnMessagedEvent and OnSendTextEvent before it calls Connect and SendText. None of these empty handlers contributes anything. I could fill them with Console output to make them useful, but that adds noise to a sample whose point is a single round trip, so I'll drop them instead.

The risk is whether the library invokes these events without a null check. If SimpleServer or SimpleClient raise them as plain delegate calls, removing the subscriptions would throw at connect time. That still needs a look in those classes, and they probably use the null-conditional form. A run of the example should still print the received message and have WaitOne return true within the 5000 ms timeout.